In CalcTotalLength, the running total of a point list's perimeter or path length is held in a variable called dTotalArea. That name is misleading to anyone reading or maintaining the method, because it sums distances, not areas. Rename it so it reflects what is being computed, with no change in behavior.

CalcTotalLength takes a list of PT3D points and a closed flag. It returns 0 when there are fewer than two points. Otherwise it adds up GetDist between each consecutive pair, using only x and y. When bClosed is true it also adds the segment from the last point back to the first. The accumulator for all this is named dTotalArea, which suggests an area calculation. It was probably copied from an area routine nearby. A reader could easily take the returned value for an area.

I'm renaming the local to dTotalLength everywhere it appears: the declaration, the loop accumulation, the closing-segment addition and the return. It is a purely local variable, so no callers or other code need to change, and the method's signature stays as it is. Nothing about the logic changes, including the early return, the loop bounds and the fact that z is ignored. A test only needs to confirm that open and closed results are the same as before, for example a unit square giving 3 open and 4 closed.